Setting up a reel's icons fails when icon 0 has both a sticky animation and a regular animated icon, because both use the same slot. Also, the static image for a long icon is often not found when it is requested by icon index. Both icon kinds should load and display correctly.

The comment above the lookup already explains the collision. Sticky animations share animIcons with plain ones under key (index - 1) * 100, and for icon 0 that works out to key 0. The plain animated icon for that icon is later stored with animIcons.Add(index - 1, ...), which throws on the duplicate key and ends setup. I want the later animated icon to replace the earlier entry, so I switch to indexer assignment. I choose that over a ContainsKey guard because the guard would keep the sticky entry instead, and I keep the current key scheme. The comment should then describe replacement, not a throw. One thing still needs a look: whether anything relied on the sticky entry surviving for icon 0.

In the static-icon fallback, longStaticIcons.TryGetValue(iconIndex) probably misses for long icons. Their entries look like they are stored under iconIndex * 100 + 1, which seems to be the first part. So when iconIndex matches an entry in _longIcons, I look up that composite key, and otherwise I use the plain index. Tests should cover setup for icon 0 with both a sticky animation and an animated icon, showing no exception and which entry remains. They should also check that a long icon's static lookup returns its first-part object, and that a non-long icon still resolves by its plain index.